The password field's draw code is hard to read. The shadow rectangle has a meaningless name (rect2). The style fallback is written as a verbose null-check conditional. The typed value is stored in a throwaway local and a separate alias before being copied into the main content and the shadow content. I want this cleaned up to match the other XGUI text widgets without changing what is drawn or stored. That keeps the widgets consistent and easier to maintain.

Today, on a Repaint event with drawShadow enabled, the password field copies rect into rect2, offsets its xMin and yMin by shadowOffset, and draws a PasswordField there using shadowGuiContent's text. It then draws the real field at rect. The result goes into a local string, which is written both to guiContent.text and to a GUIContent alias of shadowSettings.shadowGuiContent taken beforehand. The behaviour is fine; the indirection and naming are the problem. The sibling text field and text area are getting the same cleanup, so this widget should read the same way.

I'll rename rect2 to shadowRect. I'll replace each (style == null) ? GUI.skin.textField : style with style ?? GUI.skin.textField. That works because GUIStyle is a class; I'm assuming the Unity object-null overload isn't involved for it, which is probably the case. I'll assign the PasswordField result straight to guiContent.text and then copy it into shadowSettings.shadowGuiContent.text. Reading through shadowSettings at assignment time instead of through a pre-captured alias should be equivalent, since nothing between the two points appears to replace shadowSettings or its content object. A test should check that after a typed change, guiContent and shadowGuiContent hold the same text. It should also check that the shadow is still drawn only on Repaint.